The Visio side of the playbook tests has no coverage for the A4 scenario, which covers editing, copying and duplicating a play drawn as its own Visio drawing and placed in a template slot. Other scenarios such as Refresh already have Visio checks, but nothing confirms that Edit opens the selected slot's drawing, that Save Copy puts a renamed copy in the slot and opens it, or that Duplicate puts another copy in the next empty slot. Edit with no selection should also ask the user to select a slot. A regression in any of these would go unnoticed, so the behaviour needs pinning down.

The Visio test fixture, VisioBook, can pick and add templates, add library items to slots and report messages, and it has a way to make play files. Every play it can make so far is of a kind other than a standalone .vsdx drawing, and the A4 behaviours act on a play that is itself a Visio document. To exercise them I need a play stored as its own drawing. The fixture gets a small helper, VsdxPlay, that starts a Visio application, adds a blank document, draws a labelled rectangle on page 1, saves it as name.vsdx under the fixture root and returns it through LibraryFactory.CreateItem, like the fixture's other item builders do.

The test follows the existing Refresh test. It picks the "Two Up" template, adds it, adds the drawing play, and keeps the active window and page. Each controller action opens or activates another document, so a local Back function reactivates the template window and selects the slot picture with window.Select using book.Picture(page), which gets the test back into place before every step after the first. It first deselects everything and expects the "Please select a slot shape to edit" message from Edit, in the same wording style as the refresh prompt. After that, Edit must leave the play's own file as ActiveDocument.FullName.

For Save Copy I drive the "Enter new Filename" dialog through the existing SaveAs helper with a path next to the original, "Trips Right copy.vsdx". Then I check that it becomes the active document and that VisioTemplate.GetTemplateFilenames(page) returns exactly that copy, which shows the slot now points at the copy and no longer at the original. Duplicate uses "Trips Right 2.vsdx" and must also become active. The slot list must hold both the copy and the second file, since the template has two slots and Duplicate fills the next empty one.

The order in which GetTemplateFilenames returns slots is something I have not confirmed, so I sort so the copy comes first rather than rely on slot order. That check pins membership and count and does not depend on position. One edge case is the earlier Edit step, which opens the original drawing; leaving it open should not get in the way of the later steps, because Back reactivates the template window each time.